The desktop lightgun tests cover some of the gun's fire modes, but nothing checks the dog fight or the Nerf mode when played with a mouse and keyboard. We need tests showing that a desktop shot in the dog fight hits the dog, knocks the doll back and lowers its health, and that shots fired before the gun recharges or aimed away from the dog do no damage. We also need tests showing that Nerf fire launches one ball along the view per recharge. Without these, regressions in either mode would go unnoticed.

The test class already builds a desktop lightgun rig through `CreateDesktopLightgun`, which takes a `LightgunFPS.FireMode`. It wires prefabs for `GunBlastEffect`, `DogHitEffect` and `NerfBall`, plus a `BallParent`. The existing tests exercise the flashlight-style behaviour and press counting. The dog fight and Nerf paths are never driven from desktop input, so I have no evidence that firing in those modes works with mouse aim.

For the dog fight, the gun needs a `DogFightDirector` to report to. The director's own update probably drives the midnight progression, and that belongs to a different test, so I create it inactive, disable the component, give it a `dogBoss` built from an inactive `NPC_Control_RealWorldBossDog`, and only then activate the object. That way it exists to receive hits and nothing more. The target is a plain object tagged "dogDoll". It has a unit `BoxCollider` and a `Rigidbody` with gravity off, placed at (0, 1.2, 6), so a straight-ahead shot from the default view should hit it. I put this in a small helper that returns the director and hands back the doll's rigidbody, because two tests need the same setup.

The positive test checks the whole chain after one `Press("Fire")`. Creating the gun in DOGFIGHT mode should mark `director.grabbedLightgun`, and `GunChargedEffect` should be active. One hit should bring `dogHealth` to 90. The doll's `velocity.z` should be positive, a "DogHit(Clone)" should spawn, and the "GunBlast(Clone)" should be parented to `midnightSocket`. I assert on the parent because the blast needs to follow the gun.

The negative test covers two edge cases in one run. First, a second press right after the first must not deal a second hit, so health stays at 90. Then I let 0.6 seconds pass, which I expect covers the recharge. I turn the view by holding the "AimHorizontalMouse" axis at 1 for ten frames, release it, settle for two frames, and fire again. Health must still be 90. `chargedAndReady` must be false afterwards, which pins down that a miss still spends the charge rather than leaving the gun armed. Without that check, a miss could silently keep the gun ready and the test would still pass on health alone.

For Nerf, the `NerfBall` prefab has a `MeshRenderer` but no material. The launch path probably touches the renderer's material, for example to tint it, and would throw on a null shared material and trip `AssertNoScriptErrors`. So I give the prefab's renderer a `new Material((Shader)null)` in the shared setup. This is harmless for the other tests. The Nerf test presses fire twice and expects exactly one child under `ballParent`. It records the ball's z, runs 0.6 seconds and expects the ball to have moved forward by more than 0.1. That shows it travels along the view and does not just spawn. A third press after the recharge should give a second ball.

Every new test ends with `AssertNoScriptErrors`, matching the existing ones. No production code should need to change for this. If any assertion fails, that points to a real gap in desktop handling of these modes.